The length limits on the Instance, OutputNumber and ScaleAlias properties of the scale-selected output configuration don't work. Setting a value longer than its allowed maximum is accepted silently. A later assignment may then throw because of the old stored value. The validation should reject oversized incoming values and leave valid ones alone.

Each setter guards against strings that are too long, but the guard checks the wrong thing. For Instance it tests `_Instance` and `Instance.Length`, and OutputNumber and ScaleAlias follow the same pattern. That means it validates the value already stored, not the incoming `value`. So a too-long string passes on its first assignment and gets stored. The next assignment then throws the "Max length for ... is N" exception, even when the new value is short and valid. The error lands on the wrong call and bad data stays in the object.

The fix is to make each guard test `value`: keep the null check and compare `value.Length` against the matching `OutputScaleSelectedCfg` max-length constant. Null skips the check, and the existing messages stay the same. Whether other configuration classes copy this pattern still needs a look. Tests should pin down three things: an over-length assignment throws right away, a valid assignment after a previous valid one succeeds, and null is accepted.